When the host computer's Bluetooth radio is switched off, switched back on, or is older than Bluetooth 4.0, the native BLE adapter should tell the application through the device manager's AdapterConnectionStatusChanged event. A pre-4.0 radio should count as no adapter. Without this, an application cannot notice that the native radio became unusable, or usable again, mid-session.

The dongle path can report losing its adapter. I need to check what the native adapter does with AdapterConnectionStatusChanged today, but probably it raises nothing when the host radio goes away. The Windows Bluetooth API reports no radio while it is off, so the native adapter has to watch that and treat a radio whose LMP version is below Bluetooth 4.0 as absent too, since it cannot do LE. I will keep this inside the native adapter and raise the existing event rather than adding a separate "radio state" event, so callers handle a lost native radio and a pulled dongle the same way. The work lives in the native adapter; this file only gets the test.

The test uses IxsavioDeviceManager with StartBleScan and first asserts that the active adapter is Native. It relies on the factory picking the native adapter, which off Windows now holds even when the kernel version reads as Windows 7. It collects events in an unbounded channel so they are read in order. It then checks false on IsOn = false, true on IsOn = true, and false after LmpVersion = 5, each within five seconds. A finally block restores IsOn to true and LmpVersion to 9 so the shared SimulatedRadio.Default does not leak into other tests.